Several controls and members in the Pouch form have misleading or misspelled names. The checkbox that turns the picture on is called picRadioButton, and the two ratio radio buttons are called ratioCheckBox1/2, so each name says the wrong control type and hides which option is which. picDownMovrButton and shdowColorButton are typos. The lightning controls and fields really mean "lightening", and button10/button11 say nothing about their role. The PatternChange parameter is named "namber". The names should match each control's type and purpose, so the code and the UI tests that look controls up by name read correctly. Behaviour must not change.

This file's picture setup code sets picRadioButton.Checked from frontData.PicEnabled. picRadioButton is declared as a CheckBox, which makes the name misleading. The code then pairs ratioCheckBox1 and ratioCheckBox2, which are RadioButtons. When PicRatio is true it checks ratioCheckBox1 and uses PictureBoxSizeMode.Zoom. Otherwise it checks ratioCheckBox2 and uses StretchImage. So the first button means keep the ratio and the second means stretch. I'm naming them keepRatioRadioButton and stretchRadioButton, and the checkbox becomes picCheckBox. In PicMoveButtonReset I fix picDownMovrButton to picDownMoveButton. The PatternChange parameter "namber" becomes imageIndex, because it indexes imagePatList.Images.

A rename can't stay in one file, because the fields are declared and created elsewhere in the partial class. That means the field declarations, the designer construction, and the Controls.Add calls all have to move together, along with the reset code and the move-highlight switch. shdowColorButton becomes shadowColorButton. The lightning group becomes lightening, including frontData.lightningEnabled and lightningDegree. That part touches the data class as well, which still needs a look. button10 and button11 become lighteningUpButton and lighteningDownButton. I'm going by the pairing with the degree label and the designer order, but I should confirm which button raises the degree before I fix those names. Event handler names and any Click wiring in the designer should also be checked. A renamed field can leave a handler with a stale name, which still compiles but reads badly.

Renaming the designer fields directly is the right fix. Leaving the fields as they are and adding comments wouldn't help. The tests look controls up by string through Ui.Click and Ui.Get, so a name mismatch there would only fail at run time. Those strings have to follow the rename: picCheckBox, picDownMoveButton and stretchRadioButton. The tests should still confirm behaviour stays the same. Ticking picCheckBox should enable pictureLoadButton. Choosing stretchRadioButton should set PicRatio false and cover the whole front. The up and down move buttons should still place the picture where they did before.